The Security tests sort names that come back from PowerShell before they compare them with an expected array. The sort uses the default, culture-aware string ordering. Under that ordering, and on some platforms or ICU settings, strings with punctuation such as hyphens, '=' or dots can land in a different order than the literal expected arrays assume. The tests should give the same result on every machine and every culture. Sorting should be deterministic, so that the expected arrays always match byte-for-byte order.

Right now each assertion pipes cmdlet output through Select(o => o.ToString()).OrderBy(x => x). OrderBy with no comparer falls back to Comparer<string>.Default, and that is culture-sensitive. Most expected arrays are harmless under either ordering, for example "ca1","ca2" or "kp1","kp2". A few are not. The trusted-cluster test expects "Workload2=Disabled" before "Workload=Disabled". That holds ordinally, because '2' (0x32) sorts below '=' (0x3D). A linguistic comparer may weigh '=' differently, and then the order can flip. Strings with hyphens such as "solution-user" and "vpxd-extension", and addresses such as "kmip1.local" and "kmip1b.local", are exposed to the same issue. Hyphens in particular are often ignored or given low weight in culture comparisons. So the outcome depends on the test host's culture and ICU version.

The fix is to pass System.StringComparer.Ordinal to every such OrderBy. Ordinal compares UTF-16 code units, so it does not depend on culture or globalization mode. I check each expected array against ordinal order. "solution-user" < "vpxd-extension" holds. "kmip1.local" < "kmip1b.local" holds, because '.' (0x2E) sorts below 'b'. "esx1.local" < "esx2.local" holds. The "Workload2=Disabled" case already assumes ordinal order. I could change the expected arrays or set CultureInfo.InvariantCulture on the thread instead. But invariant culture is still a linguistic comparison, and setting a global culture in tests has side effects. An explicit ordinal comparer is narrower and says what it means.

I apply this across all the Security test files with the same pattern: principals, TPM CA certificates, vTPMs, key providers, trust-authority key providers, their servers and services, trusted clusters, and attestation services. I should also search the rest of the test projects for bare OrderBy(x => x) on strings. The tests themselves pin the behaviour: each sorted sequence must match its literal array under ordinal order.